After a Re-Init, or after picking another radio number in the UDP radio combo, the radio frequency and band labels stay at "n/a" when the next report carries the same frequency as the last one. Only a change of frequency brings them back, so the user sees no radio data although reports keep arriving. Also, if the Gemini amplifier logs on after the radio has already reported its band, it does not get that band; it has to wait for the next band change. Both the display and the amplifier should reflect the current radio state right away.

The UDP listener in udplisten compares each report's frequency with oldFreq and only updates LblFreqFromRadio and LblBandRadio when it differs. Re-Init and a new combo selection probably put the labels back to "n/a", but oldFreq keeps the last value. A report with the same frequency is then skipped, and the labels stay blank. The amplifier side seems to send a band only when a report arrives and the band is new. So a Gemini that connects later gets nothing until the band changes.

For the display, I clear udplisten.oldFreq in the two places where the radio context restarts. One is the Re-Init path right after cbSelectUDPRadio.SelectedItem is set from UDPRadioNr. The other is the combo's change handler after UDPRadioNr takes the new selection. I could make the listener compare against the label text instead, but that couples the listener to the UI. Resetting the cache where the context changes is narrower and clearer. For the amplifier, I keep the last band in a field, Main1.RadioBand, set next to LblBandRadio in the listener. The Gemini log-on path then needs to send it, which I still have to wire up and check. I avoid reading LblBandRadio.Text there because it may hold "n/a".

The existing combo test should pin down the whole sequence. A report on radio 1 shows 21MHz and the amplifier gets B21MHz. After Re-Init the band label reads "n/a" and the same report shows again. After choosing radio 2 the label is "n/a", and the same frequency from radio 2 shows. A move to 28MHz still reaches the amplifier. A new test stops the amplifier, re-inits, and reports 7074 so the label shows 7MHz. It then starts the amplifier and expects B7MHz at log-on.